Battle playback should read the outcome flags that the battle simulation writes. The simulation side now records hit outcomes (miss, critical, shield protection, death and so on) with one shared set of effect result values. The playback code that decides which animation to show (damage, miss, shield, crit, explosion) still tests the flags against its own older set of constants. Unless those happen to match bit for bit, players can see the wrong effect or none at all. Playback should test exactly the values the simulation writes, so the animations match what actually happened.

In BattlePlayer, each settled effect's mEffResult is tested against BattleTypeDef.BATTLE_RESULT_HIT, _MISS, _SHIELD, _CRIT and _DEAD. Each passing test calls BattleUI.Hit, or DoMiss, or DoExplosion on the ship AI. A hit that is also shielded skips the damage branch, because the shield branch shows it instead. The logic side no longer speaks that vocabulary. BG_AttackSkillLogic now calls AddResult with EffectResultType values, such as EFFRES_MISS, EFFRES_CRITICAL, EFFRES_SHIELD_PROTECT, EFFRES_ABSORB, EFFRES_REBOUND and EFFRES_NOTARGET. BG_BattleManager checks EFFRES_DIE to end the simulation. If playback keeps its own constants, it depends on them being numerically identical to the enum, and I would rather not rely on that.

So I'll make every test in that block use (int)EffectResultType. HIT becomes EFFRES_NORMAL, SHIELD becomes EFFRES_SHIELD_PROTECT, MISS becomes EFFRES_MISS, CRIT becomes EFFRES_CRITICAL and DEAD becomes EFFRES_DIE. The branch structure and null checks stay as they are. That includes the "normal but not shield-protected" exclusion and the MAX_PLAYER_FIGHTING_NUM side check after an explosion. One thing I still need to confirm is that the logic actually sets EFFRES_NORMAL on ordinary damaging hits. Otherwise the damage animation would never fire. The logic now reports a fully absorbed hit as EFFRES_SHIELD_PROTECT instead of the old DAMAGE_NULL, and playback has to handle it through the shield branch. CRITICAL can be added twice in the attack logic. For a bitmask this only matters if AddResult adds the value arithmetically instead of ORing it in, so I should check that as well.

Any remaining users of BattleTypeDef.BATTLE_RESULT_* elsewhere in the UI probably need the same treatment. After that, the old constants can go. A test should build results with single and combined EffectResultType bits and assert which playback calls fire. It should cover normal, normal with shield protection, miss, crit and die. The case to watch is normal with shield protection: it must show only the shield hit, not the damage branch.